The menu scene builder keeps its own private way of creating buttons, while the shared scene helpers already offer the same thing for every other scene. The two can drift apart, so menu buttons may end up focusable or wired differently from buttons elsewhere. Menu buttons should be built exactly like every other scene's. The numbered level buttons should stop focus from wrapping past either end of their page. The endless and duel buttons should be fully set up as buttons before the code reads their other components.

Right now the menu setup creates most of its buttons through a private static helper, Btn. It calls Scenes.Button with a null object plus a target and method name, adds a BoxCollider so the button is focusable the way NGUI buttons are, and parents it under the given transform. Its callers include the account UI, the create-name panel's back button, the level-choice back button, the ready panel's buy-role button, each battle item's buy button on the buy panel, the recharge offer's buy button, the achievement and mission take buttons, and every string entry passed to Panel. So the menu has its own copy of "make a scene button", apart from the shared Scenes helpers.

I want that copy gone, with every call going to Scenes.Button(Transform, MonoBehaviour, string). Every call site then gets the same construction that other scenes use, and future fixes to how buttons are built reach the menu too. The calls have the same shape (parent, target, method), so each one is a direct swap, and the results are still used as TVBtn, as a GameObject via .gameObject, or as a UIButton via GetComponent. I'd rather not keep Btn as a thin wrapper over the shared call, because that still leaves two names for one job. Before deleting it I need to confirm that the Transform-taking Scenes.Button overload adds the collider and sets the parent as Btn did. If it doesn't, the replaced buttons would stop taking focus, and that overload would need a look.

The level-choice pages build up to 20 buttons each through Scenes.Button(Scenes.Part(...), parent, null, null), and right now they only get tag = "levelButton". I want these buttons to stop focus wrapping from one end of a page to the other. TVBtn's canEndToEnd looks like the flag for that, so I'll set it to false. Dropping the tag is a risk. Something elsewhere probably finds level buttons by tag or compares tags, and I need to search for "levelButton" as a tag string before removing it. The levelButton component lookup used to fill m.levelBtns goes through GetComponentsInChildren<TVBtn> and GetComponent<levelButton>, not the tag, so that part should be unaffected.

In the endless and duel section, b1 and b2 are made from the "1" and "2" parts only after the code reads ChallengeBtn from p1 and Infinite2pBtn from p2. I'll create both buttons first, so those components are read from objects that already carry their button setup, and I'll read p1's UIButton at that point too. The panel wiring afterwards stays the same: parenting under ChallengePanel and passing b1 and b2 into Panel.

Inside Panel, string entries still become buttons under the panel, now via Scenes.Button. The rule that a last button whose name starts with "Close" becomes backBtn still depends on the shared helper naming the object after the method, as Btn's output did. I'll check that. Otherwise every close-button back mapping would quietly break. The null padding that feeds empty grid cells (new TVBtn[20] and new object[21]) still goes through the null branch, so the grid sizes don't change.

To test it, I'd build the menu scene and check that each created button has a collider, sits under the expected parent, and invokes its target method. I'd check that the back buttons of the create-name, level-choice and achievement panels, and of panels ending in a "Close…" entry, are assigned. I'd check that level buttons have canEndToEnd false and that moving past the last button on a page doesn't jump to the first. I'd also check that m.challengeBtns holds p1's ChallengeBtn and that the challenge panel grid contains b1 and b2.